The app's local cache and settings files (the first-start agreement marker, court, province and pole lists, hole data) are read and written directly through the file utility, call site by call site. All local persistence should go through one shared helper instead, so it behaves the same everywhere and can be changed in one place.

CheckFirst reads CheckFirst.b under mPageCanvas.mLocalAppDataPath with FileReadWrite.ReadText. If the trimmed content is empty, it shows DlgShowStartNote. SelectAgree writes the text "agress" to the same file with FileReadWrite.WriteText. The other screens read and write their .b files the same way. I want every one of these calls to go through MyTool.LocalReadData and MyTool.LocalWriteData. Then local storage has one entry point, instead of each caller using the raw file class. I am not adding a new wrapper per screen. I keep the same argument order as before, content first and then path, so each call site is a one-for-one swap.

The key edge case is a missing or never-written file. CheckFirst calls Trim on the result, and so do the list loaders. So the helper has to return an empty string, not null, and must not throw. Otherwise the start note breaks on a fresh install. A test should pin down two things. On first start, CheckFirst sees empty content and shows the note. After SelectAgree, CheckFirst reads back non-empty content and does not show it again.